Constructors in the CoolSim comms code still default their plane and rotation axis through the older `EnumPlane` and `EnumCoord` enumerations. The rest of the codebase is moving to one plane/axis vocabulary. These defaults should use that vocabulary so the code builds against it and keeps the same defaults.

Right now one bounding-surface constructor sets `m_plane` from `EnumPlane.XZ`. The `PlugFanBoundingSurface` constructor sets `m_rotationAxis` from `EnumCoord.Y`. Both are stored as ints. Other files are already switching to the unified axis names: `Axis.NEG_X`, `Axis.NEG_Y` and `Axis.NEG_Z` replace `mX`, `NegativeX` and `XNegative`, and plain `Axis.X/Y/Z` replaces `XPositive` and similar. This file should reference the same types. For the plane I use `DiffuserPlane.XZ`. For the rotation axis I fully qualify it as `Welvoro.Graphics.Base.Axis.Y`, probably because a bare `Axis` is ambiguous in this scope.

The fields are ints, so what matters is that the new enum members cast to the same underlying values as the old ones. Otherwise, persisted or serialized planes and axes would quietly change meaning. That numbering still needs checking. A test should construct both objects and assert that the default plane is XZ, the rotation axis is Y, the sign is -1 and the angle is 0. Every other use of `EnumPlane` and `EnumCoord` across the project also needs a look.